The form's 512-byte profile database path buffer is leaked whenever the form is disposed while its components container is null, because its release depends on that container. The buffer should be freed every time the form is disposed, without a dangling pointer left behind.

In the constructor, the form allocates a 512-byte native buffer with NativeMethods.AllocBuff, stores it in m_ProfileDatabasePath and fills it through FormatProfileDatabasePath. Dispose frees it with NativeMethods.operator_delete, but only inside the check "disposing && components != null". The buffer has nothing to do with the designer's components container. A form with no container therefore never releases it. The comment in the constructor states this dependence openly.

I am separating the two concerns. Under disposing, I free the buffer unconditionally and set m_ProfileDatabasePath to null, and I keep the null check only around components.Dispose(). Nulling the field matters because Dispose can be called more than once. A second call would then pass null to operator_delete. That is probably harmless, but it still needs a look in NativeMethods. I am also updating the constructor comment.

A sibling form has the same pattern with Marshal.FreeHGlobal, and it gets the same fix. The callers that show these dialogs modally never dispose them, so they need to call Dispose after ShowDialog, or this cleanup never runs.

A test should dispose a form whose components is null and confirm that the buffer is released and the field is null. It should also call Dispose twice and confirm there is no double free.